The data access classes each keep their own private copy of the quote-doubling helper used when string values are put into SQL text. SalaryHeadManagement and LoanManagement have EscapeSqlText, EmployeeExpenseClaimManagement has SqlText, and employee code uses EscapeSqlLiteral. The copies differ in small ways, such as how they treat null and which argument types they take, and any fix has to be made in every file. Each class should use one common escaping routine from its shared base class. Queries must still produce the same literals as today, including for names with apostrophes and for null values.

SalaryHeadManagement builds every query as concatenated SQL text. Each string value goes through a private static EscapeSqlText, which doubles single quotes and returns null for null. Because C# concatenation treats null as an empty string, a null field ends up as the empty literal ''. This applies to the uniqueness checks on SalaryHeadName and SalaryHeadPrintName, the big INSERT and UPDATE, the formula rewrite of Expression and Component, IsValidateName's four lookups, and the various lookups by SalaryHeadName. Numeric strings go through a separate helper, SqlInteger, and that one stays where it is.

The problem is duplication rather than a wrong result in this file. LoanManagement has an identical EscapeSqlText. EmployeeExpenseClaimManagement has SqlText, which takes an object and maps null to "". The employee code calls EscapeSqlLiteral. These are three names for one idea, and their edge behaviour already differs. All of these classes derive from DatabaseGlobal, so the natural home for a single routine is that base class. I'll name it EscapeSqlValue and delete the private copies.

I could keep the local EscapeSqlText as a thin wrapper that forwards to the shared routine, which would leave the call sites unchanged. That keeps a second name alive and invites the copies to drift apart again. I'd rather rename every call site in this class directly. The change is mechanical: each EscapeSqlText(x) becomes EscapeSqlValue(x), and nothing else in the query text moves. I'll also update the class summary so it points at the new name.

The edge cases are all about keeping the output identical. A null value must still produce '' inside the quotes. Whether the shared routine returns null or "" for null, both concatenate to the same text, so either is fine for these callers. The expense-claim caller passes its value as an object, so the shared routine needs to accept whatever type InvoiceNumber is. I still need to check that. An apostrophe must still be doubled exactly once, so O'Brien becomes O''Brien. If the shared routine did anything beyond doubling quotes, such as trimming, stored names would stop matching in the duplicate checks. I need to confirm it only doubles quotes. The boolean and numeric fields that are written with ToString() directly, like IsEarning, JVID and DisplayOrderId, don't go through escaping now and won't after the change.

Other files have to move with this one. LoanManagement, EmployeeExpenseClaimManagement and the employee data class switch to the shared name and drop their local helpers. DatabaseGlobal has to provide the routine before any of them will compile. Other classes not touched here probably still carry their own copies. A project-wide search for Replace("'", "''") and for the old helper names is the way to find the rest.

A test should pin down the observable SQL behaviour. It should add a salary head whose name and print name contain an apostrophe, read it back through the name lookups, and confirm that the duplicate check rejects a second add with the same name. It should confirm that a head saved under its own unchanged name passes the check that excludes its SalaryHeadId. It should save a head with a null ApplicableDesignation or SubCategory and check the column holds an empty string. It should also call IsValidateName with an apostrophe-bearing name. For the shared routine itself, a direct test should check that it doubles quotes, leaves other text untouched and turns null into an empty literal.